When this service tries to take over for a down peer and the database refuses to record its new status, the service still treats itself as ON and starts working. It should stay OFF, log the failure, and leave the peer's row untouched.

In checkSrvMaintenanceAndProcess, in the branch where another service looks down and auto-switch is on, the code tries to update STATUS. If that update fails, it logs "Couldnt update STATUS for ... and Down Sevice : ..." and then sets isServiceOn = true anyway. So a failed write still leaves this instance believing it is active, while the table says otherwise. The same pattern sits in the later "Down Service" branch. The fix is to put isServiceOn = true in an else, so it is set only when the update succeeds, in both places. That seems better than trying to re-read the status afterward.

The test makes the database read-only with pragma query_only. ThisService starts OFF with priority 1. StatsGenerator2 is ON but stale at 30 with priority 2. The test expects checkSrvMaintenanceAndProcess to return false, both statuses to stay unchanged, and the exact error line to be logged. The logger has to close its connections so logging still works while the data database is locked.